The scripted runner always rebuilds and reloads the scene before it reads any steps. A test therefore cannot prepare a particular situation, such as an entity standing near a ledge, and then drive it. Scripted steps should be able to run against the scene as it currently stands.

Right now `Run` calls `Build`, loads the scene, and keeps `frame` as a local counter while it loops over the script. `Print` receives that counter as an argument. Because the script loop is tied to setup, the only way to feed steps in is from a freshly loaded scene. I want to check a landing case, where an entity snaps onto a tile while over a ledge and should keep moving and fall off, and that needs a scene set up by hand first. So I am splitting the loop into its own public method, and `Run` becomes build, load, reset, then delegate.

The counter has to outlive a single call, so it becomes a static field. `Run` resets it to 0, and repeated calls on the same scene keep counting, which means printed frame numbers stay continuous. `Print` then reads the field instead of taking a parameter. The step loop still stops once `Application.hasQuit` is set, so a script played after a quit does nothing. Someone calling it without `Run` must have loaded a scene with a main camera first, because `Print` reads `Camera.main`. A test should pin down that frame numbers continue across calls, and that an entity landing over a ledge walks off it.